The test helpers answer the open/save file dialog in two places with copied, slightly different logic that marks answered dialogs in incompatible ways. Both should behave the same: each dialog answered once while it is shown, never re-answered while it closes.

Chosen currently finds the last visible "DialogForm" whose Tag is null. It types the file name into the drop-down ComboBox, sets Tag to the file and clears it on the next VisibleChanged. Then it clicks AcceptButton, so a dialog still closing isn't answered twice; for a save dialog a second answer would ask to overwrite the file just written. Choosing's timer does the same work but tags the form with a per-call object and never clears it. A form reused after being tagged that way probably stays non-null, so Chosen would skip it. And within one Choosing call, a form shown again is never answered.

I'll move Chosen's version into a static helper on VcConfigTests, next to All, that returns whether it answered a dialog. Chosen and Choosing both call it: Chosen records the file in _answered, and Choosing counts. Choosing then answers a reshown form again, which matches what the user does. A test should check that a save dialog gets one answer and no overwrite prompt appears.